When an unlocked object is stretched taller than its current height, its final height comes out short of the value requested. For example, height 1000 with start 20 asked to reach 1100 ends at 1070. The height should match exactly what was asked for.

In the unlocked branch (b_lock_up_down == 0), when v exceeds data.data.high, the code takes n as half the difference and n0 as the part of it that start_high can absorb. It lowers start_high by n0, then adds n0 + n to high. That only reaches v when start_high fully covers n and the difference is even. If start_high is smaller, as in 1000/20/1100, high ends at 1070. With an odd difference, the integer halving leaves it one short.

The fix is to assign v to high directly and keep the start_high adjustment as it is. Building high from n and n0 can't land on v in these cases, so I won't try. The comment's worked example has to change to say high ends at 1100. The else branch I leave alone. A test should cover three cases and check that high always equals v: 1000/20/1100, which should give start 0 and high 1100; a large start_high, which should give start_high lowered by 50; and an odd difference such as v = 1001.